Foreign-key navigation properties across the business objects pass different ObjectContext.LoadRules values to GetObjectFromTable: LoadIfNotCreated, CacheOrCreateNewIfNotExist, FromCacheThenTable, Clone and others. Related-object loading is therefore inconsistent and hard to reason about. Every relationship getter should resolve related objects through one standard rule.

In this file, the FormularyCopayOrg and ListFormularyProdFormuStat getters read their uid column under the EntityObjectLock read lock. They return null for DBNull and otherwise call GetObjectFromTable with LoadRules.LoadIfNotCreated. Sibling classes use many other rules for the same kind of lookup, some even for the same target type. ListFormularyProdFormuStat is fetched with CacheOrCreateNewIfNotExist elsewhere and with FromCacheThenTable in several places. The same related record can then resolve differently depending on which parent you navigate from. I'll switch both getters to LoadRules.Preferred, the rule every other getter is moving to, instead of choosing one of the existing variants.

The lock wrapper and the DBNull-to-null branch stay as they are, so only the load rule changes. Comments that name the old rule need updating too. At least one elsewhere mentions FromCacheThenTable. Tests should check three things for each getter: a DBNull key still returns null, a key that exists returns the matching object, and a related record created but not yet saved is still found. That last case probably depends on what Preferred actually does inside the context, so it needs a look there.